Pasting onto a user exception (a SystemException in the model) only works through the Ctrl+V keyboard shortcut. It should also be offered wherever other commands appear, such as context menus, so users who do not rely on the keyboard can paste there too.

The UserExceptionPaste command is declared with InteractionType.Keyboard, so the command framework probably only triggers it from the shortcut and never lists it among the surfaces built from command metadata. The paste logic in InnerCanExecute is fine. The limit comes from the attribute, so widening the interaction type to InteractionType.All is the smallest fix. The display name "Paste", the Paste icon, Ctrl+V and ThrowExceptionOnAccessDenied = false all stay as they are, and the keyboard path should keep working if All includes it.

I could pick a narrower value, as other commands in this same effort retarget context-menu and tree interaction types. But paste should follow the general paste commands, so All fits best. Because ThrowExceptionOnAccessDenied is false, an unavailable paste in a menu should fail quietly instead of raising an error. A test should check that the command now shows up in a user exception's context menu, that it is disabled when InnerCanExecute rejects the clipboard content, and that Ctrl+V still pastes.